When a player follows a challenge link, the challenge screen opens before the list of challenges has been fetched, so its challenge buttons are set up against missing data. The screen should show the correct challenge buttons whether or not the challengers bar has already loaded the list.

Right now the screen's activation subscribes to the login and logout events, subscribes the main-menu button, and then immediately calls ManageChallengeButtons. That works when the challengers bar has already populated SessionManager.challenges. A challenge link, though, opens this screen directly, so the list can still be null when the buttons are configured. Meanwhile HandleOnLogin is empty and does nothing useful.

I'll take the button setup out of activation and run it from HandleOnLogin through a coroutine. If SessionManager.challenges is null, the coroutine waits on SessionManager.LoadChallenges and then calls ManageChallengeButtons. If the list already exists, it skips the load and sets up the buttons at once. Tying this to login also means there is a session to load with.

One thing I still need to confirm: whether the onLogin event fires for a user who is already logged in when the screen activates. If it doesn't, the buttons would never be set up.

A test should open the screen with a null challenge list and check the buttons appear after loading. It should also open the screen with a preloaded list and check that no second load happens.